The post-processing dispatch still compares the sensitivity option against the old "_aucune" member of E_Option_Sensibilite. That enum now uses Sans_Etude_Sensibilite as its "no sensitivity study" value, and the simulation setup and pre-processing code already use the new name. As long as this file keeps the old member, the projects don't line up and the no-study case is named differently from one place to the next. Post-processing should read the same option value as the rest of the pipeline, and its behaviour should not change.

In the post-processing dispatch, the sensitivity option is checked in several places. The first check sits at the top, where the project-level output data is filled. There, the code takes the special path if Option_Sensibilite differs from the "no study" value, or if the mode is RT_MC_RE2012 or RT_MC_EnergiePositive. The same comparison appears again in the B, C and E branches. Each one decides whether m_Postpro_RT_Sensibilite.Run is called with that branch's building collection and Type_Etude_Sensibilite. Every one of these compares against RT2012.Extensions.Enums.E_Option_Sensibilite._aucune.

The rest of the pipeline has moved to a single spelling for "no sensitivity study": Sans_Etude_Sensibilite. The simulation setup already uses it in the iteration-mode test and for the dynamic scheduler flag, where it replaces E_Option_Sensibilite.Non. Pre-processing uses it for the window light-transmission check, where it replaces ENUMS.E_Option_Sensibilite.Aucune. Those three places had two different names for the same idea. This file is one of the places still holding the old "_aucune" spelling. It probably won't compile against the renamed enum, and even if it did, it would sit badly next to its neighbours.

The fix is a straight rename of the member in all four comparisons. I'm keeping the fully qualified RT2012.Extensions.Enums prefix rather than adding a using directive. The surrounding code already qualifies RT_Mode_de_calcul the same way, and a new using could clash with other enums of similar names that are being moved between namespaces right now. I'm leaving the mode members RT_MC_RE2012 and RT_MC_EnergiePositive as they are. Other files rename modes to Th_E, Th_BCE and Th_BCDE, but those belong to different members. Whether the two RT_MC_ names survive the enum reshuffle still needs a look before this will compile. It isn't something to guess at here.

The behaviour has to stay exactly the same. Each comparison stays a "not equal" test, and only the constant changes. So any non-default option, for example Par_Groupe_CE2_ECS, still triggers the sensitivity post-processing. The default still skips it, unless the mode forces the first branch. One subtlety matters: the rename is only neutral if Sans_Etude_Sensibilite keeps the meaning of the old default value, and ideally the same underlying number. If any serialized project or input file stores the option as an integer or by its name, reading it back needs checking. The old name "_aucune" would no longer parse if the value is stored as text.

A test should run post-processing on a B, a C and an E project, each with the option set to Sans_Etude_Sensibilite. In every case, Data_Sortie_Sensibilite_Batiment_Collection should stay empty. The same projects should then be run with a sensitivity option set, and that collection should be filled from the matching B, C or E collection. One more case should cover the first condition: an RT_MC_RE2012 or RT_MC_EnergiePositive project with no sensitivity study must still take the special project-level path.